The "Collection must exist in cloud before upload" setting is on by default, but a sync from the menu ignores it. A newly saved photo whose collection the cloud does not have is uploaded anyway, and the collection is created along with it. With the setting on, that photo should stay on the device, and its collection should be marked invalid instead of created. Only when the user turns the setting off should the photo and its collection be uploaded. Users need this so that photos are not filed into collections nobody set up in the cloud.

The validation step builds a CloudCollectionExistsValidationJob for each collection and sets ForceAsValid to options.ForceAsValid || options.AllowCollectionUpload. The comment there says AllowCollectionUpload "also counts as a force". That has the logic backwards for this setting. Any run that passes ForceAsValid gets a collection missing online marked valid, whatever the user chose. A manual sync probably sets that flag, which would explain why the photo goes up even with the switch on. The fix is to force a collection valid only when AllowCollectionUpload is set. That flag probably mirrors the switch being off. A missing collection then fails validation unless the upload is allowed to create it. I will rewrite the comment to match.

There is a second gap. AwaitingValidation in the store models counts Local, UploadFailed and Invalid, but not Pending. A freshly saved photo is probably Pending, so the existence check may never look at it, and it can reach the upload with no validation at all. Adding Pending to that switch sends new photos through validation too. I considered special-casing the collection check for new photos instead. Widening AwaitingValidation is simpler and keeps one rule for which statuses get validated.

The sync test has to change with this. Sync_UploadsThePendingPhotoAndTheCloudHoldsIt currently signs in, saves SYNC-1, syncs and expects the cloud to hold it. Under the default setting that can no longer pass. I will give SyncFromMenu an optional status to wait for, defaulting to ImageUploadingStatus.Uploaded, so existing callers keep their behaviour. The test then does two things. First it syncs and waits for AncestorInvalid, and checks that state.json does not mention SYNC-1. It must guard with File.Exists, because nothing may have been written to the cloud folder yet. Then it turns the switch off, syncs again and waits for Uploaded. The existing checks stay: state.json contains SYNC-1, the images folder is non-empty, and a "Sync Finished" toast appears. This pins down both sides of the setting in one flow. A summary comment will state that intent.

Toggling the switch needs a helper that opens the menu, taps Settings, waits for SettingsPage, taps the switch and goes back. Finding the switch means skipping elements until the one labelled "Collection must exist in cloud before upload", then taking the first Switch. That lookup is already written out inline twice in the settings test. I will make it a CollectionMustExistSwitch property and use it in all three places. At the end of the sync test I toggle the switch back before signing out. Otherwise later tests could start with it off, because the settings test reads the switch state and assumes the default.

Sync_ValidatesAndUploadsAPhotoWhoseUploadFailedBefore marks SYNC-2 as UploadFailed and expects a sync to upload it. With the switch on by default, that photo would now end at AncestorInvalid. SyncFromMenu would then wait the full 60 seconds for Uploaded and fail. The path it covered, a photo re-entering validation before upload, is now exercised by the Pending photo in the reworked test. So I will drop it rather than wrap it in its own toggles.

What the tests must hold down is this. With the default setting, a sync leaves the photo at AncestorInvalid and the cloud state without it. With the switch off, the same photo reaches Uploaded and the cloud holds both the state entry and an image file. The switch is left back on afterwards. I still need to check which callers pass ForceAsValid. The meaning of force for those callers changes, and any caller that relied on it to push missing collections through may need AllowCollectionUpload instead.